The COM interop interface declarations for the report engine carry their IDispatch and type-library attributes as bare numbers: an interface type of 2 and type-library flags of 0x1010. The class declarations likewise use a bare flag of 2. A reader has to know the enum tables by heart to tell that these interfaces are hidden, dispatchable, late-bound IDispatch interfaces. The summary comment also has to explain what "2" means. I want the declarations to say what they mean in readable terms, with exactly the same runtime behaviour, so reviewers can check them against the engine's type library without decoding numbers.

Each interface here, such as ICRDatabaseTable, ICRDatabaseTables, ICRPage, ICRPageGenerator and the parameter and formula definition interfaces, is marked with ComImport, a Guid, InterfaceType((short) 2) and TypeLibType((short) 0x1010). The summary comment on ICRDatabaseTable says that InterfaceType 2 is InterfaceIsIDispatch, and that all calls therefore go through IDispatch::Invoke by DispId. The comment exists only to translate a magic number. Nothing is wrong at runtime. The problem is readability and reviewability. The hex flag in particular hides its meaning, because 0x1010 is a combination of two flags and not a single value.

Both attribute types in System.Runtime.InteropServices have a constructor that takes a short and one that takes the matching enum. InterfaceTypeAttribute accepts ComInterfaceType, where InterfaceIsIDispatch is 2. TypeLibTypeAttribute accepts TypeLibTypeFlags, where FHidden is 0x10 and FDispatchable is 0x1000, so their bitwise OR is exactly 0x1010. Switching to the enum overloads therefore gives the same Value on each attribute. The interop marshaller reads that value to decide how to bind, so dispatch behaviour and the DispId-based binding that the comment warns about are untouched. I prefer this to simply improving the comment. A comment above one interface does not help at the dozen other declarations, and it can drift from the number beside it, whereas the enum name cannot.

Writing the flags as FHidden | FDispatchable is better than hunting for a single enum member. No single member equals 0x1010, and spelling out the two flags shows the intent directly. These interfaces are hidden from type-library browsers and support dispatch. I need to make sure every occurrence gets the same pair, whatever order the attributes appear in on each declaration. Those orders vary and do not matter, so I leave them as they are instead of reordering them.

The ICRDatabaseTable summary comment should drop the "InterfaceType 2 is" phrasing. Once the attribute reads InterfaceIsIDispatch, the comment only needs to state the consequence: calls are late-bound through IDispatch::Invoke, and DispIds, not member order or names, must match the engine's type library. The class declarations that implement these interfaces, such as DatabaseClass, DatabaseTableClass and FormulaFieldDefinitionClass, use TypeLibType((short) 2). That value corresponds to TypeLibTypeFlags.FCanCreate, so they should change the same way and keep the two sides consistent. Any further interfaces or classes outside the parts I am editing that still use the short form probably deserve the same treatment, and I should search the project for remaining casts.

One edge case is custom-attribute metadata. The attribute constructor recorded in the assembly changes from the short overload to the enum overload. Anything that reads raw attribute blobs, instead of the attribute's Value property, would see a different constructor signature. That is worth a quick check if any tooling inspects these types. Ordinary marshalling and reflection through GetCustomAttribute both expose the same value.

A test should use reflection over the exported interfaces in the CRPEAuto namespace. For each interface carrying ComImport, it should assert that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIDispatch. It should also assert that TypeLibTypeAttribute.Value equals the combined FHidden and FDispatchable flags, numerically 0x1010. For the coclasses, TypeLibTypeAttribute.Value should equal FCanCreate. Pinning the numeric values as well as the enum names guards against anyone later picking a similar-looking but different flag.